The example host and the test plugin host no longer compile cleanly against the current server and ASP.NET Core packages. The admin-key authentication handler declares a member whose name clashes with one it inherits, and the calls that fetch a user's item data now draw nullable warnings. The build should be warning-free again, without changing behaviour: the favorite endpoints still toggle and save the flag, and a request with the admin key is still authenticated as "Administrator".

Inside the nested `AdminKey` handler, which derives from `AuthenticationHandler<AuthenticationSchemeOptions>`, there is a `const string Scheme = "AdminKey"`. It is used to register the scheme with `AddAuthentication`/`AddScheme`, as the authentication type for the `ClaimsIdentity`, and as the authentication scheme for the `AuthenticationTicket`. The base handler already exposes a `Scheme` property, so this constant hides an inherited member. That is at best a compiler warning and confusing to read, and if warnings are treated as errors it probably breaks the build. I could add `new` to make the hiding explicit, but that keeps two members named `Scheme` with different meanings in one class. Renaming the constant to `Name` is cleaner. Its value stays "AdminKey", so registration and ticket creation stay consistent, and I only need to update every reference inside the class and at the registration site.

The second warning comes from `userData.GetUserData(user, item)`, whose result is dereferenced immediately to set `IsFavorite`. The return type is probably nullable now. In both the example endpoint and `PluginHost`, the user and item have already been resolved before the call: the endpoint returns NotFound on its earlier check, and the host uses `Single` and `GetUserById(...)!`. I expect the manager to return data in these cases, so a null-forgiving `!` matches the intent better than a new NotFound branch that should never run. I still need to confirm that the manager creates a record when none exists.

I will apply the same fix in `PluginHost`. Tests should confirm that the projects build without these warnings, that setting a favorite still persists and returns `IsFavorite`, `Key` and the item id, and that an admin-key request still satisfies the "RequiresElevation" policy.